The abstraction that tracks which loyalty member account belongs to a check describes itself in discount and rule terms that do not match what it does. "IsLocked" clears a check's stored member account when that account is no longer valid. "FindDiscount" returns the member entry for a check. "TryAddRule" sets a member account, and "RemoveRule" removes a member entry. Readers of the loyalty activity and the end-of-day carryover code are misled by these names. I want the interface, its namespace and its members to read in member-entry terms, with behaviour left exactly as it is.

The loyalty activity holds an ILoyaltyRules, which is built as a Terminal.Entries.OpenItemEntries from the connection host and the configured open item id. None of its members deal with rules or discounts. OpenItemEntries keeps a per-check account value. IsLocked's doc comment says it clears the member account for a check if that account is no longer valid. FindDiscount turns a check id into an IMemberEntryInfo. TryAddRule stores an account for a check only if the member is valid, and otherwise returns false without touching the stored account. RemoveRule removes a member entry, and it only logs a warning when handed null or a foreign IMemberEntryInfo type.

The naming actively misleads callers. In UpdateDiscountsDueToItemRemove the comment says "A locked check loses its member assignment". What really happens is that the call drops an invalid stored account, and the caller then removes the member assignment when the call returns true. Nobody would expect a method named IsLocked to have that side effect. The class also has a pair of HasDiscount overloads. One checks the stored account. The other validates a passed-in member info. Sharing one name hides that difference.

I'll rename the interface to IMemberEntries in a new App.MemberEntries namespace and give each member a name that states what it does. IsLocked becomes ClearInvalidMemberAccount, FindDiscount becomes GetMemberEntry, RemoveRule becomes RemoveMemberEntry, and TryAddRule becomes TrySetMemberAccount. On OpenItemEntries, IsEligible becomes HasMemberAccount, and the two HasDiscount overloads become HasValidMemberAccount and IsValidMemberEntry. I could keep the old names as obsolete forwarders, or leave the interface alone and only fix comments. The interface is internal, though, and the callers are few and easy to find, so a clean rename in one step beats a transition period with two sets of names.

Beyond the interface file and OpenItemEntries, several places have to follow. In the activity class these are the using directive, the field, the GetLoyaltyRules accessor and its call sites, plus comments. Those call sites cover item removal, member removal (where the entry is fetched and then removed after the check reset), AssignMember's summary display, the split-check entry filtering, table marking and the transfer path. The carryover EODCarryover path constructs OpenItemEntries into an ILoyaltyRules variable named "carryover" just to call LoadAttributes, so I'll retype and rename that variable. Other files only import the namespace and need just their using line changed. I'll also go over comments that say "rule" or mention the old method names, such as the MemberEntry doc in OpenItemEntries, so they don't go stale.

Every rename has to be one-to-one with no change in logic. The order of operations during member removal must stay as it is: clear the stored account, clear the order reference, reset the check, then remove the member entry. In the split path, the member entry still has to end up first. Passing GetMemberEntry's possibly-null result straight into RemoveMemberEntry should keep its current warn-and-skip behaviour. The LoadAttributes call in carryover has to stay before the object is added to the container.

The compiler will catch most missed references. Tests should still pin down the behaviour the names now promise. After an item is removed, a check whose stored account fails validation must lose its member assignment, and a valid one must have its discounts reapplied. TrySetMemberAccount with null or an invalid member must return false and leave the stored account alone. RemoveMemberEntry with null must remove nothing. The end-of-day carryover output must be identical to what it produced before.